The daily chart code in TwoTime uses variable names that mislead anyone reading it. The value used to name the saved image is called `xValue`, though it is the day of the year. The OA-date value for the start of the day is called `max`, though it is the lower bound of the vertical axis and the start of the average line. Rename these so they say what they hold, and tidy the comment that explains the OA-date arithmetic to match. The chart, the axis range and the file naming must not change.

In this method, `xValue` holds the `DayOfYear` of the first entry in `xValues`, and its only job is to name the PNG written into `monthDirImages`. `max` holds `ddt.ToOADate()`, where `ddt` is that entry's date at midnight. It is used four times: as the y value of the first point of the average line in `hLine1`, with `max+1` as the second point, and as the lower bound, with `max+1` as the upper bound, in `tChart1.Axes.Left.SetMinMax(max, max+1)`. So `max` is really the minimum of the left axis. The comment beside the `hLine1` points already has to explain that "max is midnight", which shows the name is wrong. `xValue` also clashes with the `xValues` collection it comes from, even though it is an integer day number and not a chart x value.

I'll rename them to `yearDay` and `midnight`. Those names state what each holds, and `midnight+1` reads naturally as the next midnight. I considered a name like `dayStart`, but the comment already talks in terms of midnight, so `midnight` lets it drop its translation step. The comment now says that `midnight + 1` is the next midnight and 06:00 is `midnight + 0.25`. Only the names and that comment change. The values, the file name format and the axis bounds stay the same. Because both are local variables, no code outside this method should depend on them. A quick search for any remaining `max` or `xValue` in the method is worth doing so nothing is missed. Alongside this, the about form's load handler is renamed from `Form2_Load` to `AboutForm_Load`, with its event wiring updated, in the same spirit.

No new behaviour needs testing. The useful check is that output is unchanged. A report for a given day should still write `<dayOfYear>.png`, for example 32.png for 1 February. The left axis should still span exactly from that day's midnight to the next, and the average line should still run across that whole range.